The UPDATE builders in the sync domain classes each track whether a SET column has been written yet, but each class names that flag differently. This class calls it `boolComma`; others use `blnComma`, `isFirst` and `bFirstWhere`. `isFirst` means the opposite of what it holds, and `bFirstWhere` points at the WHERE clause when it controls SET. Anyone reading or maintaining these classes has to work out the same logic again in every file. Each builder should use one accurate name for this flag. The generated SQL and parameters must stay exactly the same.

In this class the update method builds "UPDATE EMPLOYEE_SYNC" in a StringBuilder. It then walks TYPE, CREATE_DATE, EMPLOYEE_ID, EXCEPTION and SUBSCRIPTIONS. A column is included when the schema's Fields contains it and DNUFields does not. For each included column the method appends either "SET" or "," in front of the assignment, adds the matching parameter, and flips a bool. That bool is `boolComma`. Its name describes what the next write will emit, not the state it records, which is that at least one column has already been written. The WHERE clause on EVENT_ID follows after the column loop.

The real problem shows up across the sibling classes. They use the same pattern under four names. `isFirst` is true after the first item, the reverse of what it says, and one class needs a comment apologising for it. `bFirstWhere` suggests WHERE handling when it only picks SET or comma. I want one name that reads correctly in every copy. `columnWritten` fits: "columnWritten ? ',' : 'SET'" reads as what it does.

I could rewrite the builders to collect the assignments into a list and join them after "SET". That would remove the flag altogether. But it changes every method's structure and the exact whitespace of the SQL text, and it risks reordering parameters against the placeholders. One sibling file notes that the key parameter is added last because parameter order matters. A rename keeps every behaviour identical and keeps the diff easy to review. I am also leaving the split declaration and assignment of the bool alone. It is redundant, but tidying it is not the point here.

Beyond this class, the same rename belongs in the vendor, SIC and customer sync classes. Any comment that explains the old name away has to be reworded so it describes `columnWritten` directly. The `_SIC_SYNC` comment beginning "Despite its name" is one of these. There are probably more sync classes built the same way, and I should search for the other flag spellings so none is missed. Nothing outside these methods refers to the local, so no callers are affected.

A test should check that the generated SQL text and the parameter collection are unchanged for several DNUFields combinations. When every column is included, the text should start with "SET TYPE" and each later column should carry a leading comma. When only SUBSCRIPTIONS is included, it should get "SET" rather than a comma. When TYPE and the first few columns are skipped, the first remaining column should still get "SET". The parameters should come out in the same order as the placeholders, with the EVENT_ID handling unaffected, including the null branch that emits "WHERE EVENT_ID IS NULL".